The CRM account control still talks to the server through the old EnolaSvc service reference. The rest of the client is moving to the AldedorSvc reference, and new account forms such as merging accounts, changing account status and editing contacts are built against it. This control should use the same reference, so that every part of the CRM UI calls one service contract.

Today the control imports enolasoapclient.EnolaSvc and spells out that namespace in full at two call sites. One builds an IenolasvcClient to send a CRM_AccountControlRequest with the session key and role.Key. The other sends a CRM_AccountContactsControlRequest with an empty RoleKey. The new forms that sit beside it, CRMAccountMergeExecutorForm, ChangeAccountStatus and ContactEditor, all import enolasoapclient.AldedorSvc. They use the same client class, IenolasvcClient, and the same request and response types. They also log through LogAldedorResponse. So the type names look identical under the new namespace, and what is needed here is a namespace swap, not a rewrite. I keep the fully qualified names at the two call sites and only change their prefix. That keeps the edit small and leaves the old and new types clearly apart while both references may still exist.

The risk is a mix-up. If any unqualified type in this file, such as CRM_AccountControlRequest, still resolved through EnolaSvc, it would compile against the old contract, or fail as ambiguous. The using directive has to change too, and no EnolaSvc import can be left. The request fields I set, SessionKey, RoleKey and Command, need to exist on the AldedorSvc types. The new forms suggest they do, but I'll check the generated reference. Whether other controls still import EnolaSvc needs a look. A test should confirm that loading and saving an account and its contacts still round-trips against the AldedorSvc endpoint configuration.